When the application starts, the Import page's list of custom profiles is empty, even when the registry already holds custom profiles. They only show up after the first import or clear. The page should list the registry's custom profiles as soon as the main model is created, so users see them straight away.

Today MainModel's constructor builds the ImportViewModel and does nothing further with it. CustomProfiles is probably refreshed only on the import and clear paths, so a fresh start shows an empty list even when the registry's dynamic and static keys name custom profiles. I could fill the list inside ImportViewModel's own constructor. Instead I'll call the existing RefreshCustomProfiles from MainModel right after creating the view model. That keeps the view model cheap to build in isolation, leaves the refresh logic in one place, and keeps the registry read where the application composes itself. I'll add a comment there saying why.

The catch is that constructing MainModel now reads the registry. Other tests that build a MainModel, such as the tuning and profile-editor ones, must call TestRegistry.Reset() first so they read Mono's registry in the test's temporary folder. A new test in ImportTests should write one dynamic key (with Movie) and one static key, then assert that a new MainModel's ImportViewModel.CustomProfiles is exactly Music then Game, in that order.